The launcher test helper returns the executable folder alongside the exit status and output lines, but no test uses it: both tests throw it away with a discard. The folder is already turned into a placeholder in the first output line, so returning it only adds noise. The helper should return just the status and lines, and the test call sites should read more simply.

Start in LauncherTests builds exeFolder from RepositoryRoot, the part name, "bin", the Configuration metadata and "net48". It runs the program from a temp working folder, checks that stderr is empty, and splits stdout into non-empty lines. It already replaces the first line with "<exe folder>" or "<working folder>" when it matches one of those paths. It then returns a three-element tuple, and the third element is the raw exeFolder. R3110MonitoringUtilityRunsItsModuleInTheCallersFolder and ViscosityRunsItsModuleInItsExeFolder both deconstruct into (status, lines, _), so that third value is dead weight. The tests compare against the placeholder, so the path itself is never needed.

I could keep the element in case a future test wants it, but that is speculative. The placeholder already covers that check in a way that does not depend on the machine, so I am dropping it. The signature becomes (int Status, string[] Lines), the return becomes (process.ExitCode, lines), and both call sites deconstruct into two variables. Nothing else in the helper changes. exeFolder is still computed, because the process launch and the placeholder substitution both use it. The tests keep asserting the same lines and an exit status of 2, so their behaviour stays the same. The only concern is whether any other caller uses the three-element form. No other code file changes, so that should be limited to this file.